Ticking or unticking the direction check box on the main form does not move the unit text between Label5 and Label6. The labels stay stale until something else refreshes them. Flipping the box should update both labels at once, in both directions.

MainForm already has UpdateLabelsFromCheckBox. Its documented contract is that exactly one of Label5 and Label6 holds label eleven's text and the other is empty. When checked, the text goes to Label5; when unchecked, it goes to Label6. But the routine carries no Handles clause, so nothing probably calls it when checkBox1 changes, and the labels only catch up on some later path. The smallest fix is to attach it to checkBox1.CheckedChanged with a Handles clause. That keeps the logic in one place and avoids calling it by hand from the radio button or calculation handlers. I still need to check that nothing else wires the same handler with AddHandler, which would make it run twice.

In the Issue5 test I want to pin down the switch in both directions right after each Checked assignment. After ticking, Label5 should equal GetLabelEleven().Text and Label6 should be empty. The existing radioButton14 check on label3 should still pass. After unticking, the two labels should swap back.